The final heading snap in the player controller's auto-drive converts radians to degrees with a hard-coded literal, 57.29578f. That number is opaque and easy to mistype. The conversion should use a named, standard radians-to-degrees value so the intent is obvious, and behaviour must not change.

When the player is nearly aligned (itsAngle under 0.2) and grounded (position.y under 0.51), the controller snaps the leftover heading. It takes Mathf.Asin of the normalized x of itsRelativePoint2, which is an angle in radians, multiplies it by 57.29578f, and passes that to Rotate around Vector3.up. It then zeroes itsSpeedR, and only the first frame of the 0.2 s wait starts StopAutoDrive. The literal works, but it is a magic number, and the comment has to explain what it means.

I will use Mathf.Rad2Deg, Unity's built-in constant for this conversion, rather than a private constant of my own. Its float value should match the literal, so the rotation should stay the same. I will update the comment to name the constant. Other hard-coded 57.29578 values in this controller or in related scripts probably deserve the same treatment and need a look. A test only needs to confirm that the snapped heading is unchanged for a few sample offsets, including zero and values near ±1 where Asin reaches its limits.